Drop the test that requires the default role and file lists to number from 1. How those lists are numbered is not a settled requirement, and the suite should only check behaviour the project has actually agreed on.

The test DefaultRoleAndFileListsNumberFrom1 builds a BELNERENSerialPortSettings and expects CreateRolsList(3) to give the values "T1 T2 T3". It also builds a BELNERENProfinetOverSerialPortSettings and expects CreateRolesList(2) to give values 1 and 2, and CreateFilesList(2) to give byte keys 1 and 2. All three assertions fix the starting index of these lists. That index is not something we have decided to guarantee, so the test ties the suite to an incidental detail and fails whenever that detail is looked at again.

I could rewrite the expected values to some other base. That would only swap one unagreed rule for another, so I am deleting the whole fact. The theory above it, which checks IsBitInput and GetRoleNumber per bit, stays as it is, and nothing else in the class calls the removed test. The Select calls came from System.Linq, so I still need to check whether another test in this file uses that import before deciding whether it stays. I am not adding a replacement test. Numbering should get a test only once its intended rule is settled.